The shared helper class that renders form controls (BtnSubList, BtnSubHide and similar) is being renamed across the project, and BeltedorStruct is going away. The search page still calls BeltedorStruct when it builds its keyword box and submit button, so it will stop compiling once the old name is gone. Please move this page to the new class name so it builds again. The search form must render exactly as it does today, including the HTML-encoded keyword echoed back into the input box, so visitors see no difference.

The search page builds its form as one long string. In both branches it calls BtnSubList twice: once for the "CallalorGjc" text input with class "Wzk", and once for the "CallalorTjk" submit button labelled "搜  索" with class "Tjk". The first branch writes the name fully qualified as TalraRa.BeltedorStruct and passes an empty value. The second branch uses the short name BeltedorStruct and passes HttpUtility.HtmlEncode(ggjc), so the keyword goes back into the box encoded. The class is being renamed to HdhStruct, so every one of these call sites has to follow the new name, or the page will not compile.

I could add a using alias that maps the old name to the new class. That would avoid touching these lines, but it keeps the old name alive in the code when the aim of the rename is one name everywhere. Other files in the same pass simply switch their calls to HdhStruct, so I will do the same here. I will keep each call's qualification as it is: the qualified call becomes TalraRa.HdhStruct and the short one becomes HdhStruct. The short form only resolves if the file still imports TalraRa, so I need to confirm that using directive is there. I expect the method signatures are unchanged, but I will check that BtnSubList on the renamed class still takes the same five arguments.

The rename reaches beyond this page. There are BtnSubHide and FunAnBackHrefCss callers in the model, admin and module code, and I should search the whole solution for any leftover BeltedorStruct. A test should render the search page with and without a keyword and check that the markup matches what it produces today, especially that a keyword containing quotes or angle brackets still comes back HTML-encoded in the input's value.